For communities whose custom ends Ledavid at Shmini Atzeret, the Ledavid text is currently returned on every day of the year, not only in its season. It should appear only through the 22nd of Tishrei, as it already does for communities that end at Simhat Tora.

Right now the check returns DAVID whenever `d.EndLedavid` is `ShminiAtzeret`, whatever the date. Only the `SimhatTora` case is tied to `hebrewDate.Month == 0 && hebrewDate.Day == 21`. The comment even says so outright. Month and day are zero-based here, so that pair means the 22nd of Tishrei. For Shmini Atzeret communities, the unconditional branch wrongly turns the text on across the whole year.

The fix is to group the two enum comparisons so that the date condition applies to both. I could split them into two separate ifs, but that would repeat the same date test. I will rewrite the comment to match. It will say that both endings add the 22nd, and that abroad Simhat Tora also adds the 23rd. The earlier checks probably cover the 23rd, but I still need to confirm that. Tests should check four things for a Shmini Atzeret community: a mid-year day returns no text, and 22 Tishrei still returns DAVID. They should also check that a Simhat Tora community keeps 22 Tishrei, and that 23 Tishrei in Israel gets nothing for either ending.